While hosting a LAN lobby, the host re-announces itself to the network once a second, repeatedly calling the broadcast start. The host should stop doing this per-second re-announcement from the lobby manager, and the lobby's host start, stop and ready flow should be unaffected.

Right now OnStartHost schedules BroadcastHost with InvokeRepeating at 0 seconds and then every 1 second. BroadcastHost just calls Broadcast.StartBroadcast, and that is probably not meant to be restarted over and over while a broadcast is already running. StopHostClbk and OnLobbyServerPlayersReady each call CancelInvoke on "BroadcastHost" to end the loop. That spreads the discovery lifecycle across string-named invokes in three places, and it is easy to leave a repeating invoke running on some path I haven't covered. I'm removing the repeating invoke, the BroadcastHost helper, and both CancelInvoke calls together, so no call still refers to a method that no longer exists.

Everything else in those callbacks stays the same: backDelegate, SetServerInfo, ChangeTo(lobbyPanel), StopHost, BackToMainMenu, and the analytics call before base.OnLobbyServerPlayersReady. I still need to check whether the Broadcast component starts and stops announcing on its own. If it doesn't, clients may no longer find the host, so a test should confirm that a LAN client still discovers the lobby. It should also confirm that stopping the host or starting the game leaves no broadcast running.